The ConsumptionScenarioPeriodDto enum now names its zero member ConsPeriodUnspecified instead of ConsumptionScenarioPeriodUnspecified, but PlannerAnalysisRowDto still refers to the old name, so the warehouse DTO code no longer builds. PlannerAnalysisRowDto should use the renamed member everywhere it checks for the default of SelectedScenarioPeriod. On the wire, the row should behave exactly as before: an unspecified period is still left out when serialized, and any other period still round-trips and merges. The build needs to work again without changing what clients send or receive for field 11.

PlannerAnalysisRowDto has a SelectedScenarioPeriod field, field number 11, of type ConsumptionScenarioPeriodDto. Its zero member is treated as the default in five places. The backing field selectedScenarioPeriod_ starts at that member. GetHashCode skips the field when it holds it. The write path emits tag 88 and the enum only when the value differs from it. CalculateSize adds 1 plus the enum size under the same condition. MergeFrom copies other.SelectedScenarioPeriod only when it differs. All five refer to ConsumptionScenarioPeriodDto.ConsumptionScenarioPeriodUnspecified, and the enum no longer has a member by that name, so the class does not compile.

The enum values in this package appear to have been renamed together. In the neighbouring classes, ChartPeriodType.Unspecified becomes ChartPeriodToday, ABCStockAnalysisType.Undefined becomes AbcQuantityAnalysis, and SeasonalityType.None becomes SeasonalityNone. This is probably a prefixing scheme that keeps member names distinct across enums. For this enum the zero member becomes ConsPeriodUnspecified. I only need to follow the new name. The shape of the checks stays the same.

I could instead compare against a cast zero or against default(ConsumptionScenarioPeriodDto), which would never break on a rename again. I won't. Every other message class in the package compares against the named zero member, and the sibling classes keep that pattern under their new names. Mixing styles would make this class the odd one out. It would also hide the intent the existing comment relies on: "Unspecified is the zero value and is not written". So I reference ConsPeriodUnspecified by name in the initializer, GetHashCode, the writer, CalculateSize and MergeFrom.

The key edge case is the numeric value. The serialization logic, and the comment saying a receiver cannot tell Unspecified from a missing field, are only correct if ConsPeriodUnspecified is still value 0. I need to confirm that in the enum declaration. If the zero slot now held a meaningful period, as ChartPeriodToday suggests happened for ChartPeriodType, the comment would mislead readers, though the encoding would be unchanged. WriteTo and CalculateSize must use the same condition, or length prefixes go wrong. Hash and Equals must also stay consistent about skipping the default. Editing all five sites together keeps them in step.

Beyond this class, anything else that names ConsumptionScenarioPeriodUnspecified also needs a look. That includes mapping code, service logic that picks a scenario period, and existing tests. The same goes for any remaining uses of the old names in the other renamed enums. The whole solution should build cleanly before I rely on it.

A test should pin down several things. A new PlannerAnalysisRowDto reports SelectedScenarioPeriod as ConsPeriodUnspecified. Serializing it with only that default produces no tag 88 and a size with no contribution from field 11. A non-default period survives a serialize and parse round trip, and its byte count matches CalculateSize. MergeFrom from a message holding the default leaves an existing non-default period alone. Two messages equal under Equals, one with the default set explicitly and one untouched, give the same hash code.